The payment service tests never check what the service reports to its observer. They pass in a do-nothing observer stub, so nothing catches it if the service stops telling the observer how a payment ended, or reports the wrong outcome. The scenario that runs through unpaid, retry, unfulfilled and recovered payments should also check that the observer hears the right final verification status for each payment, and in the right order. Observer notifications are how callers learn payment outcomes, so a silent regression there would go unnoticed.

Today the test class builds its PaymentService with itself as the factory, storage and verifier, but hands in a fresh PaymentObserverStub as the observer. Everything that reaches the observer is thrown away. The tests assert on the Purchased, PurchaseFailed, PurchaseRecovered and recovery-requested events and on the stored payments. Nothing asserts on the observer callbacks, so that path has no coverage.

The test class already serves as several collaborators at once. The natural move is for it to implement IPaymentObserver as well and pass `this` in the observer slot, the same way it does for the others. I could write a separate recording observer class, but that would break the pattern the file already follows. It would also split the recorded state between two objects when the event list lives on the test instance. So I add a list of VerifyStatus values next to `_events`. OnPaymentResult appends `payment.VerifyStatus`, and OnPaymentInProcess stays empty, because the in-process notification is not what this change pins down. Recording the status rather than the whole payment keeps the assertion readable.

The assertion goes into the multi-step scenario whose events read failed, failed, recovery requested, failed, recovered. I expect the observer to hear four results there, not five. The recovery request is not an end state, and the payment left for retry probably reports once as NeedRetry. So the expected sequence is NotVerified for the unpaid payment, NeedRetry for the one left to retry, NotVerified for the one refused as unfulfilled, and Verified for the recovered one. I need to confirm against PaymentService that OnPaymentResult really fires once per payment at those points, and that the retry path does not also report a second time. I'll add a short comment naming the four outcomes so the expected array explains itself.

The other tests in the class now also run with the class as observer. They only assert on `_events` and storage, so they should be unaffected, and `_told` is per-instance, which xUnit gives each test. Nothing else in the project has to change, though PaymentObserverStub may now go unused here.